Missions and achievements misbehave around claiming and reloading. Claiming an achievement step reports the wrong Google Play achievement, not the one for the step just claimed. A finished mission row can still pay out again through "claim all". A finished "all factories level" mission stays hooked to factory level-ups, so it can become claimable again. Clearing an ordinary mission row assumes it is an achievement. A completed achievement chain restored from a save advances a step it should not. Each claim should pay and report once, and restored progress should match what was saved.

In MissionAchNode the reward branch pays out and then either handles a Message entry, which returns to the pool, or moves the row on or calls ClearUI. Only after all of that does it call GooglePlayGameManager.Complete with targetMission.GoogleAch. For an achievement, stepping on probably swaps targetMission to the next step's entry first, so the Google id reported is the next step's and not the one just claimed. I want the report placed before any of that branching, while targetMission is still the claimed entry. I also want to guard it with string.IsNullOrEmpty rather than comparing against "", so a null id is skipped too.

The finished-row code that sets IsClear to 1 leaves currentMissionState alone. A claim-all pass that looks for Clear rows can therefore pick the row up and pay it again. I'll set the state to RewardGet there, without paying anything, so the row drops out of claim-all. The same code casts targetMission to AchiveInfo for every row, and its own comment admits this is done even for Mission entries. That cast probably fails for plain missions, so I'll call PlayerClearAchive only when nodeType is AlertType.Achive. RemoveEvent has no branch for AllFactoryLevelMission, and its summary says that listener stays attached. A finished all-factory mission then keeps reacting to factoryLevelUpAllEvent. I'll add the matching RemoveListener and drop that sentence from the summary.

Loading is the other edge. The save/load side now rebuilds mission rows from saved state, and for rows with IsClear of 1 it sets isClearLoad and calls InitUI and then ClearUI. The step-advance code always increments CurrentProcess, so a chain that was already finished would move one step past what was saved. I'll skip the increment when isClearLoad is set. PlayerSetAchiveCount also needs to store the next step's AchiveDB entry so its progress is what gets saved, and mission state and timers have to be saved and resumed. Those changes live in other files.

Tests should cover a few cases. Claim-all pays a ready mission once, and the row then shows the complete text and is no longer interactable. A second claim-all pays nothing. Claiming the first cake-level achievement moves the row to A1_2 and reports only the claimed step's Google id. A finished all-factory mission must not become claimable after further factory level-ups. Across a quit and restart, mission rows and achievement steps should come back with the saved ids and counts.